The swallow's leg materials are built by calling Art.Mat with a parameter name, emission, that the signature no longer offers. The legs need to keep their faint 0.05 sheen, and the call sites have to build against the current Art.Mat parameters.

Today both places that make a leg material pass emission: 0.05f to Art.Mat. One is the shared legMat made once before the loop up to RCap. The other is in the per-frame code, where the material is set only when a leg is switched on, so its colour stays fixed for the whole swallow. Other call sites in the project are being moved to new named arguments, such as transparent: on UnlitMat and fill/rimPow/glow/core on FxArt.Shell. That probably means Art.Mat now takes smooth: where emission: used to be. I still need to check the Art.Mat signature to confirm this.

I'm keeping 0.05f and the "white" texture key and only renaming the argument. I'm not adding a separate emission path. One thing to note is that 0.05 as smoothness probably looks different from 0.05 as emission, which is acceptable for a faint sheen. The in-flight Art.Mat call has to change too, because it passes the same argument. A test should check that the file builds and that a switched-on leg gets a material in the leg colour.